The test for advancing a hero at his tenth breakthrough builds its own Blade Master (resid 73500, flyUp 10) and Dragon Bone (resid 70601) inside the test. It then has the client re-request the follower, material and soul lists and waits for them to arrive. Now that the preset player owns both items, this setup is redundant and only slows the test down. The test should rely on the preset and check the advance request against the preset hero's fixed instance id.

Right now Job69 makes a follower JObj with a fresh id from Player1.NewInstId(), resid 73500, lv 30, position -1 and flyUp 10. It also makes a material with resid 70601, adds both to Player1, and calls SendObtainFollowerInfo, SendGetMaterialInfoRQ and SendObtainSoulInfo. It then steps the game until the follower, the material and soul 73400 are all known on the client. The old comment says these were kept out of the preset so that other issues' pickers list the same heroes. That no longer applies, because the preset now carries the Blade Master and the Dragon Bone. The per-test injection duplicates that data and adds a round of requests the test doesn't need.

I'll drop the injection, the three refresh calls and the StepUntil wait. A one-line comment will say the preset already supplies the hero and the bone. Because the hero no longer comes from NewInstId, the 14016 assertion can't build its expected text from master["instid"]. It will expect the literal {"cmd":14016,"instId":4} instead. I believe 4 is the Blade Master's instance id in the preset, but I still need to check the preset to confirm it.

The rest of the test stays the same. It opens the adventure, records soul 73400 and prop 71904 counts, and checks the advance tab's picker. After the turn-soul click it checks that FollowerInfo opens with "[[FFA000]]Sword Saint", that 73600 now exists and that 73500 is gone. The soul check used to be part of the removed wait, so I need to confirm the preset gives soul 73400 by the time OpenAdventure returns. I also need to check that other tests' pickers still list what they expect now that this hero lives in the preset. The hard-coded id ties this test to the preset's ordering, which is acceptable because a mismatch fails loudly.